When a scanned check fails while it is being sent on, for example because its images could not be read, every check scanned after it in the same RDC session is silently lost. No further `rdcSingleCheckScanned` notifications arrive, and nothing is stored for those checks. One bad check should cost only that check. The failure should be logged with its document id and the reason, and the checks that follow should still go through and reach listeners as usual. Operators should not have to restart the session because a single item went wrong.

Each worker is a long-running task that consumes `itemRequestQueue` through `GetConsumingEnumerable`. For every item it calls `rdwsController.SendItem`, then tries to add an `ItemData` to `dataResponseDictionary` and an `ItemImage` to `imageResponseDictionary`. If the data entry is added, it raises `OnRdcSingleCheckScanned` with a separate `ItemData` instance. Worker 1 also starts workers 2 and 3 after its first item, depending on `NumberOfWorkers`. Nothing in the loop body catches anything. Any exception from `SendItem`, from building `ItemData` or `ItemImage`, or from a listener leaves the foreach and faults the task. That worker stops consuming. When it is the only worker, the queue just fills up and no later item is ever handled.

An item that arrives without its images is the likely trigger. It probably throws somewhere in sending or in building the image entry. That one item then takes every later item down with it. The fix belongs at the level of a single item. Each pass of the loop should handle its own failure and let the enumeration move on to the next item.

I'll wrap the whole per-item body in a try/catch inside the foreach. The catch logs at `Critical` with the item's `DocumentId` and the exception text, in the form "'{0}' DocId NOT handled: {1}". There are other options. I could check items for missing images before sending, but that only covers the one cause I know about, and any other exception would still kill the worker. I could catch outside the loop and restart the worker, but that adds restart logic and risks running the same item again. Keeping the try inside the loop is the smallest change that covers every cause. The `TryAdd` logic, the handler call and the worker start-up stay exactly as they are; only their indentation changes.

A few consequences need naming. A failed item writes nothing to either dictionary after the point where it fails, so an item that fails before its data entry is stored raises no listener event. The worker start-up for 2 and 3 now sits inside the same try, after the item work. If worker 1's first item fails, the extra workers start only once a later item succeeds. The catch also covers exceptions thrown by an `OnRdcSingleCheckScanned` listener. If that happens after the data entry was stored, the image entry for that item is skipped, and I should keep that in mind when reading the logs. The catch itself uses `item.DocumentId`, which relies on the queue never holding a null item. That probably holds, but it is worth a look.

The test needs a scanner that can produce a check without images. I'll add a protected `Raise(DeviceMessage, int documentId)` helper to the shared test scanner base so that a subclass can raise document events with real ids. `ImagelessFirstScanner` builds on that. Its first `StartScanning` raises new-document and document-completed with no image event. Later calls also send front and back images taken from the first check in the shipped checks file. The device is wired in through `DeviceFactory.SetCreateHook`, and the hook is cleared in a finally block afterwards.

The test disconnects, opens the middleware and device with that scanner, and starts a new batch. It starts scanning twice and asserts that the next `rdcSingleCheckScanned` carries `documentId` 2. That is the behaviour to hold on to: the failed first check produces no notification, and the worker is still alive to deliver the second one.